The add-in manifest lists every ribbon command as its own entry next to the application. That duplicates what appsettings already says about buttons, and the two lists can drift. The manifest should register only the application, and every button's command and icon should resolve from the add-in assembly.

Today the manifest test expects one Application entry plus Command entries that match the ribbon buttons in appsettings. I want the manifest to hold a single AddIn of Type "Application". Its Assembly element should equal the add-in's file name, and its FullClassName should resolve to DtoRevitApplication. Each button's Command should then resolve to a type in RevitAddin's namespace that implements IExternalCommand, and each button's IconImage should still be an embedded resource. The test will pin all of this down. The manifest file and any command registration code probably need edits too, and I still need to check them.

While I'm in ControllerRouter, the one-line try/catch in InitializeRouteMappings is hard to read. I'll expand it into blocks and move the Mono comment inside the catch. Behaviour stays the same. GetTypes is tried first, and on ReflectionTypeLoadException we fall back to exception.Types. That array can hold null entries, which is why the filter keeps the null-conditional check before GetCustomAttribute<RevitRoute>().